The lens-alignment auto-functions for the volume-scope and AutoScript variants repeat hard-coded tuning values and carry confusing names. The minimum lens-alignment step in WD-wobbling mode divides the axis limit by a literal 100. The working-distance settle delay is a literal 50 ms, even though a matching stabilization setting exists. The HV-step helper has a name that says nothing about what it computes, and its reference voltage is labelled as a working distance. These values should come from the shared local settings and the names should describe what they mean, so that tuning stays in one place and the code stays readable.

In this file, FindNoticeableHVChange scales the HV step by the ratio of sqrt(V·(1+9.785E-7·V)) at the current HV to the same term at 30000 V. The helper is called getLineUnifRand_Var, and its argument is called kV although it takes volts. The 30000 reference sits in a variable named hvWobblingReferenceWD. None of this is wrong numerically, but the names mislead. I'll rename the helper to relativisticVoltageTerm, its parameter to volts, and the reference to hvWobblingReferenceHV. The 30000 value and the formula stay as they are.

The WD-mode minimal LA step divides changeSpanLimits.Max.X and .Y by a literal 100. One sibling file uses the same 1%. I'll replace the literal with LocalSettings.MinLAStepLimitsFractionWD in both places rather than keep per-file constants, so the fraction is tuned in one spot. That setting needs to exist and default to 100, or behaviour changes. I should also confirm it can never be zero, since a zero would give infinite steps. The HV-mode branch stays untouched. The same reasoning covers the Thread.Sleep(50) calls in the other files' WD setter lambdas. A comment already says the 50 equals WDSetStabilizationTimeMS, so using that setting directly is the natural step. While I'm in these files I'll also drop the needless casts and inline the temporary variable in the shift method, since neither changes behaviour.

A test should pin down that the default settings give the same minimal LA step as before; for example, a limit of 50 should still yield 0.5 in WD mode. It should also check that normalizedKv is exactly 1 at 30000 V.